When an enemy that can use TurnKill (at least a 20 percent chance) stands next to one of the AI's defending or casting armies, the battle AI turns that army to attack it. It does this even when its side lacks the action points to pay for the attack, so the attack overdraws its points. The AI should only make that counter-attack when its side can afford it.

Today the AI checks only two things before it switches a defending or casting army to BattleAIStatus.Attack against the neighbouring attacker. The first is that Battle_GetStrategiesByGeneral lists TurnKill for the attacker's general. The second is that Battle_StrategySuccessRate is at least 20. Nothing looks at the AI's remaining action points. So the counter-attack can cost more than is left, and SpendActionPoint quietly clamps the points at 0. Its doc comment even names counter-attack as one of the cases that overspend.

I'll put ai.ActionPoint >= 2 first in the condition. It is the cheapest test and short-circuits the strategy lookups. I'm probably matching the cost of an attack here, and I should confirm that against the attack code. Leaning on the clamp would hide the overspend rather than stop it. With exactly 2 points the army still turns to Attack. Below that it keeps its current status. Once the counter-attack can no longer overspend, the SpendActionPoint comment should mention only AI marches. A test should pin down both sides of that limit, with a TurnKill neighbour at 2 points and at 1.